The V12 model classes do not build cleanly. Their using directives point at namespaces and types that no longer resolve, or at types that have to be imported statically. The id length constraint on AmtSetup also still uses the old constant. The models should compile and validate endpoint and setup ids against the current endpoint id size.

AmtSetup<T> imports a bare `HelperClasses` namespace and `MeshWebCore.WebApi.V12.HelperClasses`. It also has a static import of `AmtPkiStateMachine`. I need to check whether anything in this file still uses those. Probably nothing does, and they only add resolution noise. The `MaxLength` on `AmtSetupId` uses `MeshConstants.IdSize`. The sibling models (Endpoint and the EndpointId validator class) now use `EmaUtils.EndpointIdSize` from `MeshWebCore.WebApi.Models`, so AmtSetup should use the same constant. That keeps one definition of the id size. I'll import `MeshWebCore.WebApi.Models`. I'll also import `MeshServersCommon.code`, since the AMT side's `EmaUtils` lives there, and I still need to confirm which `EmaUtils` the name binds to.

The other files follow the same cleanup. They drop dead usings and turn nested-type namespaces such as `IEEE8021xSettings`, `Endpoint` and `Globals` into `using static`. In one place they fully qualify `WiFiConnection` to avoid an ambiguity. If both namespaces define `EmaUtils`, the unqualified reference becomes ambiguous, so a build is the real test. A test should pin down that `AmtSetupId` rejects strings longer than `EndpointIdSize` and accepts strings of exactly that length.